Some source comments in the analyzer have gone stale or no longer help a reader. There are trailing notes pointing at a resource file path, version tags like "v1.3"/"v1.4", and a non-English section label. They should be cleaned up so the comments explain the code instead of cluttering it. Behaviour stays unchanged.

In Program's startup handler, the FileLoadException and FileNotFoundException catch clauses each carry a trailing note pointing at resources/globalization/english(us).resx. That note only tells a reader where the message string lives. The explanatory comment already in the first handler says the messageApplicationFailureSSE resource takes the failing file name as its single format argument, which is the part that matters. So I'll drop the trailing path notes and leave that comment alone. Both handlers keep calling Trace.WriteLine with ex.FileName and showing the same formatted MessageBox.

The same cleanup goes elsewhere. In AnalyzerConfigFile I'll remove the Russian "analyzer parameters" label beside the ReadHeader and WriteHeader calls. In AnalysisSession I'll reword "v1.3: IO Curve" to a plain "IO curve" and delete the bare "v1.4:" marker before the SmoothingFilter setup. Because only comments change, there is no behaviour to test. Building the solution and a quick look at the result are enough.